Continent boss monster spawn events are not handled reliably. The handler registers under its own named event code, yet it only acts when the incoming code is 0, and it reads the body from a different parameter key than the other event handlers. It should receive and decode these events the same way they do.

Right now the `Code` getter returns `ClientCommon.EventCode.ContinentBossMonsterSpawned` cast to a byte. `OnHandleEvent`, however, only proceeds when `eventData.Code == 0`, and it pulls the body from `Parameters[ParameterCode.Body]`. These two don't agree. The other handlers (chat, ranking-determined, region hero exit, take-off, landing and so on) are moving to report code 0 and to read the body from `ClientCommon.ParameterCode.EventBody`. So the server probably sends everything under code 0 and tells events apart by sub-code. I'll align this handler with that convention rather than change the `== 0` check to compare against `Code`. Keeping one convention across all handlers matters more than keeping this one's named code.

With every handler on code 0, correct routing depends on `SubCode`. I still need to confirm that this handler's sub-code is set and unique. The comment notes that an unknown continent or boss in config throws, and I'm leaving that behaviour alone. A test should pin down that a code-0 event carrying its body under `EventBody` deserializes into `SEBContinentBossMonsterSpawnedEventBody` and is dispatched only to this handler.